SocialContactModel still spells gender values as Character.Gender.Male and Character.Gender.Female. The rest of the project uses the standalone GenderType enum, so these references are inconsistent and probably no longer resolve. They appear in the selector parsing for ",w" and ",h", the sex normalisation before the relation lookup, the chaser score bonus, and the chaser notification text. The file should use the same gender enum as the rest of the code, with no change in behaviour.

Every place in this model that needs a gender constant goes through Character.Gender and casts it to int. A selector starting with ",w" sets sex to Female, and one starting with ",h" sets it to Male. Before the relation lookup, sex is clamped so that anything other than Male becomes Female. In the chaser logic, a female chaser gets 25 added to chaserScore, and text ID "1055" is chosen when the chaser is female. Character itself exposes Gender as an int through both a property and GetGender(). A nested type with the same name as that property is awkward at best, so the game probably moved these constants to the top-level GenderType. I will point all four spots at GenderType.Male and GenderType.Female and keep the int casts and the comparisons exactly as they are.

The one thing to confirm is that GenderType has the same underlying values as the old constants. The ",{sex},{relation}" key built for the lookup embeds the numeric value, and the comment says only 0/1 reach that index. I'm not adding an alias or wrapper, because a direct reference to the shared enum is simpler. Other files may still use Character.Gender and need a look. A test should check that ",w" and ",h" selectors resolve to the expected sex values, that the female chaser bonus still applies, and that the relation key string is unchanged.